Several source files still import namespaces they no longer use: XNA's GamerServices and a handful of BEPUphysics namespaces. This clutters the files and ties the code to assemblies and namespaces it doesn't need. I want only the imports that are actually used, with the game's behaviour unchanged.

This file imports Microsoft.Xna.Framework.GamerServices and the BEPUphysics namespaces BroadPhaseEntries.MobileCollidables, CollisionTests, CollisionRuleManagement, DataStructures and PositionUpdating. Its code probably uses none of them; the directives look left over from earlier work. The same leftovers turn up in other files, especially GamerServices and CollisionTests, so I'll clean those files in the same pass. The aim is for each file to declare only what it depends on, and for the GamerServices assembly to become removable if nothing else needs it.

I'm deleting the directives rather than leaving them or adding references to keep them resolving, because they carry nothing. The main risk is that one of them quietly supplies something: a type used by its short name, or an extension method. To check, I'll build after each removal. Dropping a using can still let a name or an extension method bind to something else that compiles, so a clean build alone does not show that no name binds differently. A runtime test is still needed. A clean build plus a quick play-through should show that behaviour is the same.